The active-pressure routine for sloped walls with an active CFS does not get its wedge-search defaults the way its twin routine (SoilSpringSetup.51) does. It reads the minimum-ratio default through a `.v` member of a name that this routine cannot resolve as a plain value. It also lacks the start and end depth factors that the twin uses as defaults for WedgeSettings.MaxDepth and MaxDepthFactor. The routine should build and should run the wedge search with exactly the same defaults as its twin. Otherwise, results for the same wall and soil could differ between the two routines.

Calculate_ActiveP_Slope_Wall_WithActiveCFS reads JSA_Spring_o from RankineActiveWedgeState.WedgeSettingsData.m. It then sets Min_Nra_v from DEFAULT_MIN_RATIO_JSOIL.v before deciding whether to run the wedge optimisation. The `.v` suggests the routine expects a wrapper object that holds the value. Its twin takes these defaults as plain Doubles from the binary resources. This routine has no such plain value to read, and it has no start or end factor for the wedge depth search either. Min_Nra_v is a Double and acts as the limit ratio of a wedge pressure to the at-rest or passive pressure, so the routine needs a plain Double.

I will declare three private ReadOnly Doubles at the top of the partial module. LB_SLOPE_KSAI0 comes from BinaryResources.GetDouble(234), UB_SLOPE_KSAI0 from GetDouble(50), and DEFAULT_MIN_RATIO_JSOIL from GetDouble(43). Min_Nra_v then reads DEFAULT_MIN_RATIO_JSOIL directly, without `.v`. I am not typing literal numbers into the code. Loading from the same resource indexes means the values cannot drift away from what the twin uses. A comment at the declarations will name the twin and say what each value means. That way the link between the two routines stays visible. As module-level ReadOnly fields, the values load once and do not change during a run.

Two things still need a look. First, LB_SLOPE_KSAI0 and UB_SLOPE_KSAI0 must be used later in this routine wherever the wedge depth defaults are filled in. I also need to confirm that no other declaration in this partial module clashes with these names. Second, other modules gain members in the same change: UsesWallCapacity, hf and ConstantPatialCoefficientEarthPressures on the stage settings, and AlternateFolder in SlopeStability. These probably feed other parts of this routine, and their call sites need checking.

A test should run one wall case through both routines. It should confirm that Min_Nra_v and the default depth factors match the twin's values. It should also confirm that the same wedge result comes out, both with UseWedgeOptimization on and with it off.